A rescue map can be saved to disk, but it cannot be read back, so a stopped rescue always starts over from nothing. Resuming should pick up the saved map for the same source and size. It should ignore a file that is missing, damaged, or made for another source or size.

RescueMap today writes its state out through the RescueMapState model. It writes to a temporary file and then moves it over the real path with File.Move. Nothing reads that file back. I want a static loader that takes the path, the expected source id and the size. It should give back a map only when the file exists, parses as JSON, has Version 1, and matches both the source and Size2. In every other case it returns null, so the caller simply starts a fresh map. I choose a null result over throwing because a bad or foreign map is an ordinary situation and not an error. For that reason I only catch JsonException. I rebuild the map by calling Set for each stored interval, so the usual bookkeeping in Set still applies. I skip any interval whose array does not have exactly three entries.

Some points need a look. The cast of i[2] to Area trusts whatever number the file holds. A null Intervals list would throw. An I/O error on read is not caught. Tests should cover a round trip through Save, a wrong source, a wrong size, a wrong version, a truncated file, a short interval, and a missing file.